When reading the frob response from Flickr fails, say the stream throws partway through, the HTTP response is never closed. The connection is left held open. The response should be released every time, whether or not reading the body succeeds.

Right now the code makes an HttpWebRequest to the getFrob method and gets the response. It wraps the response stream in a StreamReader, reads it to the end, closes the reader and then closes the response. These steps run one after another. If ReadToEnd throws, or building the reader throws, control leaves before response.Close is reached, so the connection stays tied up. The comment already says the response is closed to release the connection, and that purpose fails on the error path.

I will put the reader work inside a try and call response.Close in a finally. A using block would also work, but try/finally matches the explicit Close style already here and keeps the existing comment accurate once reworded. The reader is still closed on the success path only. If GetResponse itself throws, there is nothing to close, so it stays outside the try. A test would need a response whose stream fails mid-read and would check that the response still gets closed. That is probably hard to arrange here, so a look at how the app tests substitute Flickr is needed.